The example program can only open the options and config dialogs, so the library's color picker dialog has no runnable demo. I'd like the example to open the color dialog when given the argument "color", with an initial color and a couple of custom colors preset, and to print the result and the chosen color afterwards.

Right now Main takes the first argument, or an empty string if there is none, and a Select Case sends "options" to ShowOptions and "config" to ShowConfig. Anything else prints a usage line listing only those two. So the color dialog, Selrino.Builder.ColorDialog, can't be tried from the example at all. I'm adding a "color" case that calls a new ShowColor routine. I'm also extending the usage string and the summary comment at the top of Program so both list all three choices and don't drift from the code.

ShowColor follows the same pattern as the other demos. It builds the dialog, sets Color to a fixed ARGB value and passes a small array of CustomColors, so the preset state is visible when the dialog opens. Then it prints the ShowDialog result and the final Color. I print Color after the dialog no matter what it returns, because that also shows what the dialog does to the value on cancel. Whether it keeps the initial color in that case is worth checking manually. I'm assuming Color here resolves to System.Drawing.Color through the project imports, which probably needs a look.